The drop-down editor window closes when Alt is held with keys other than Down, because several key codes share bits with Down. It also still seems to treat the popup as user-resizable when it is drawn with only the single-line border. Only Alt+Down should close it, and the thin-border popup should not offer resizing.

The Alt-Down branch in the key handling tests (keyData & Keys.Down) == Keys.Down. Keys is not a clean flag set for key codes: Down is 0x28, so any key code whose low bits contain those bits passes, for example NumPad8. Alt with such a key then calls CloseWindow. The fix is to mask with Keys.KeyCode and compare for equality with Keys.Down. The Alt test can stay as it is, because Alt really is a modifier bit. A test should check that Alt+Down closes the window, that Alt+NumPad8 and similar overlapping keys do not, and that plain Down does not.

In the constructor's else branch the popup gets DockPadding.All = 1, which leaves room for just the black border line. bAllowUserResize is probably left true or set earlier, so the resize grip or hit-testing could still apply to a window that has no room for it. I set bAllowUserResize to false in that branch so the flag matches the layout. I still need to check where the flag is read, to confirm nothing else expects it to be true there.